The explorer bar's group background drawing code does not build. When a group's back colour or background image matches the group it is compared with, the code passes the draw parameters' appearance straight by reference to the drawing helpers, and the compiler rejects this. The group-area backgrounds should build and draw exactly as intended.

In both places the drawing code checks that drawParams.AppearanceData agrees with the resolved appearance. For back colours it compares BackColor and BackColor2. For images it compares ImageBackgroundOrigin and ImageBackgroundStyle, among others. If they match, it calls DrawUtility.DrawBackColor or DrawUtility.DrawImageBackground over the group's area and returns. Both helpers take the appearance by ref, and the code passes `ref drawParams.AppearanceData`. AppearanceData on the draw params is probably exposed as a property rather than a field, so it cannot be passed by reference.

My fix is to copy drawParams.AppearanceData into a local AppearanceData and pass that local by ref. Anything the helper writes back to the local is not copied to drawParams. That is harmless here: the back-colour branch returns right after the call, and the image branch seems to end its work at the same point, though I still need to confirm that. I don't want to change the helpers' signatures, because other callers probably depend on the ref form. A test should render a group whose appearance matches in each branch. It should check that the group rectangle gets the expected back colour, and the background image where one is set.